The lip-toggling loops in Towel use an unclear loop counter name, `abc`. The same codebase uses `i`, `j`, `k` and `l` elsewhere. The counter should read as the ordinary index it is, so the code scans cleanly and matches the rest of the project's loop style. Behavior must not change.

In Towel, three consecutive loops walk arrays with a counter called `abc`. The first two deactivate and then reactivate every entry in `happyLips`, which the comment explains restarts OnEnable behavior such as tweens. The third deactivates every entry in `sadLips`. The name `abc` says nothing and is out of step with the conventional `i` I am also standardizing on in GermKillingScreen, where the Furs loops use `j`, `k` and `l`. Each loop declares its own counter scoped to the for statement, so reusing `i` three times in sequence causes no clash. I only need to check that nothing else named `i` is in scope around these lines. The third loop's odd indentation I'm leaving alone to keep the edit minimal.

This is a pure rename. Bounds stay `< Length`, the order of the SetActive(false) pass before the SetActive(true) pass is preserved, and `sadLips` is still only turned off. No test needs new assertions. An existing check that the happy lips end up active with their tweens restarted, and the sad lips inactive, should pass unchanged.